When the server refuses entry to a lantern stage, the client message for that refusal carries nothing but its type. The lantern zone and score windows need the error type and error text, so they can show the right tip and skip the box for insufficient-diamond failures.

Today GameMsg_S2C_EnterStageFail only passes its message type to the base constructor and has no decode step. The score window's OnEnterStageFail reads m_ErrorType and m_strError from it, so that handler has nothing real to work with. The zone window probably reads the same message. I'm giving the message a byte error type and a string error. I'm adding a doDecode override that reads a byte and then a length-prefixed string through GetPerfixString. The order has to match what the server writes, and I'm assuming the byte comes first.

I'm keeping m_ErrorType as a plain byte rather than an enum. That way the handler can compare it with the number 11 for insufficient diamonds without depending on Game_NetErrorType. m_strError defaults to an empty string, so a caller never sees null. The sibling failure messages get the same string-decode treatment. A test should feed a byte followed by a prefixed string and check that both fields come back intact.